The amount-to-words helper produces wrong wording in two cases. In Polish, when the thousands group is exactly one but a millions part is also present (for example 1 001 000 or 5 001 250), the thousands word does not come out in its singular form "tysiąc". In English, the output reads unnaturally: hundreds with a leading 1 come out as a bare "hundred" instead of "one hundred", and the scale words are pluralised ("two millions", "three thousands"). These strings appear in printed or displayed amounts, so they need to be grammatically correct in both languages.

The Polish conversion, in both of its places, works on a zero-padded digit string. Index 5 is the units digit of the thousands group. When that digit is "1" it appends " jeden" and then picks "tysiąc" only if the whole accumulated text equals exactly " jeden". That test only holds when nothing came before: no millions and no hundreds or tens of thousands. So for a value like 1 001 000, text already holds the millions words, the comparison fails, and "tysiąc" is never chosen. The real condition is that the thousands group, indices 3 to 5, is exactly "001". I will test that substring directly so the result no longer depends on what was written earlier. Values like 21 000 or 101 000 still fail the check, as they do today. The same fix goes into the second Polish routine, which has the identical block.

The English routine looks like it was ported from the Polish one and kept Polish habits. The fraction variable starts as "millions", and for the units digits 2, 3 and 4 of the millions and thousands groups it is set to "millions" or "thousands". This copies the Polish paucal form. English uses the singular after a number, so these become "million" and "thousand", including the starting value. The hundreds digit "1" at indices 0, 3 and 6 only appends " hundred", so 100 reads "hundred". It should read "one hundred", to match the other digits, which get their number word.

I will only change the branches I have read. The digit-5-and-up branches, and whatever chooses the word for a units digit of 1, also set fraction. I still need to check them for other plural forms such as "millions" or "thousands". I also need to check whether any code builds on the plural strings, for example to strip or replace them. There could be other English scale words with the same problem, so I will check those as well rather than assume.

Tests should cover the Polish case 1 001 000 and a value like 2 001 500, and expect "tysiąc" in both. They should also cover 1 000 alone and 21 000, to make sure those are unchanged. For English, they should cover 100, 101 000 and 100 000 000 ("one hundred" in each group), plus 2 000 000, 3 000 and 4 000, with singular scale words. Both Polish routines should get the same cases, since the bug sat in each of them.